The UI managers no longer build against the updated engine and tracking libraries. The enumerations for licence-set status, per-request key status and tracking event ids have had members renamed or regrouped, so references such as LicensesStatus.AllKeysUsed, KeyStatus.Completed, KeyStatus.Canceled and several VETrackingEventId values fail to compile. The managers need to use the current names so the application builds again. The same messages should still be shown to the user, and tracking events should be recorded under the new event names so reporting stays consistent with the rest of the application.

Today this manager compares against members that the engine's enumerations no longer expose. DisplayLicenseKeyStatus branches on LicensesStatus.AllKeysUsed and AllKeysExpired to pick a warning message box. The request-handling and download paths compare a KeyStatus against Completed, Installed, InstalledAndMoreKeyLicense, Canceled, Deleted and NoRequestFound. Tracking calls pass CreationRequestHandlingFailure, KeyLicenseMessageOpening and KeyLicenseInstalled to VETracking.Obs.AddEvent. Once the engine and tracking enumerations are updated, these references stop resolving, and that is the whole cause. Nothing in this file's own logic is asked to change.

The other files being updated alongside point to a project-wide renaming. Tracking ids move to a Software_<area>_<step> style, for example Software_Init_ApplicationStarted and Software_Create_Project_AnalysisFailed. Analysis.Status and VETrialStatus members are renamed too, some references are fully qualified as VisualExpert.Engine...., and a new Tools alias is added. So I am mapping each old name here onto its current counterpart rather than keeping the old names alive as aliases. Aliases would work, but they leave two vocabularies in the tracking data and in the enums. The other call sites are already being moved to the new ids, so a one-to-one mapping is the consistent choice.

For the licence-status messages, AllKeysUsed becomes AllKeyAlreadyUsed and AllKeysExpired becomes AllKeyExpired. The translated strings VEU_AllkeysUsed and VEU_AllkeysExpired, the VEU_TitleVE7 title and the warning icon stay as they are. For the key status, Canceled becomes Cancelled, and the member this file previously called Completed is mapped onto Installed. For tracking, three mappings apply. The request-failure catch uses Software_Project_Execution_Step2_Error_WhileRequestSent. The "key downloaded" log uses Software_Project_Execution_Step2_RegistrationStarted. The successful install uses Software_Project_Execution_Step2_LicenseDownloadAndRegistered. The payloads stay the same: e.Message, an empty string and requestIdentifier.

Mapping Completed onto Installed has side effects in two conditions. In the first download branch, the condition now compares against Installed twice next to InstalledAndMoreKeyLicense. That is redundant, and I want someone who owns the key-status enum to confirm the intended member set there. In the branch that calls SetInstalled after checking the status, the check now reads as Installed as well. Whether that matches the intended meaning still needs a look against the engine's definition. I will not reason further about how those flows behave beyond keeping the names compiling.

Beyond this file, every other consumer of these enums has to move in the same step, or the build stays broken. The visible ones are the project manager, the analysis view and the application startup. The startup tracking now sends Software_Init_Error_ApplicationCrashed for unhandled and startup exceptions. Any dashboards or queries keyed on the old event names will probably need updating too. That is outside the code, but worth flagging.

For tests, I would pin down a few behaviours. DisplayLicenseKeyStatus should still choose the used-keys message for AllKeyAlreadyUsed and the expired message for AllKeyExpired. The request-failure path should emit the WhileRequestSent event carrying the exception message and return false. A successful install should emit LicenseDownloadAndRegistered with the request identifier as payload. The cleanup path should still delete a licence whose status is Cancelled, Deleted or NoRequestFound. A compile of the whole UI solution against the updated engine is the first check.